Partial category and maker-model imports fail in two cases. A category import has to work when the document carries no data-fields config, and also when the data-fields list names a column that the import sets itself, such as isActive or createdDateTime. A maker-model import that is run again must not break on an attribute stored with only a number value and no string value. In both cases the import should succeed, and the stored rows should end up correct: one active row, with no duplicates or stale state.

The category import probably builds its column list from the CONFIG_DATA_FIELDS entry in the document's configs. It likely assumes that entry is present, so a document with no configs at all breaks. When the list does exist, it seems to be merged with columns the statements already set. If a caller lists isActive or createdDateTime, that column probably ends up assigned twice, and SQLite rejects the statement. The fix I want is to treat a missing config as the default column set, and to skip any listed field that the statements already handle. I don't want to reject such configs, because callers reasonably send full field lists.

For maker models, the attribute-value rows are matched on key fields that include StringValue. An attribute holding only numberValue stores StringValue as NULL. An equality comparison against NULL never matches, so on a second run the existing row is probably not found. The import then either inserts a duplicate or trips a constraint. The matching has to compare StringValue in a NULL-aware way, for example with IS, so the rerun updates the existing row and keeps it active. I still need to check whether the same matching pattern appears in other attribute imports.

The tests should pin down the outcomes. A category runs first without configs and then with "name,isActive,createdDateTime". Both runs must return resultStatus 1, and the row must read name "Filters" and isActive "Y". A maker model with a numeric-only attribute is imported twice, and exactly one row must remain with a null StringValue and IsActive "Y". Using Single also guards against duplicates.